Today a screen that wants a small icon before a Titanium control's title has to build the WPF Image and pack URI by hand in code. That is repetitive and error-prone. I want to name one of the library's bundled images, e.g. "Sair", and have it appear before the title.

The control already exposes ImageContent, and Fundo is set as a plain property with a backing field. I can add a string property, ImagemDoLado, whose setter turns the name into an Image. The image source is a pack URI into the Titanium assembly's Images folder, and the name is lower-cased, so "Sair" resolves to sair.png. The size is fixed at 16 pixels high with a small left margin. A null or empty value clears ImageContent instead of building a broken URI. I keep this as a CLR property, not a dependency property, because it is meant to be set once in XAML, like Fundo.

One edge case is a name with no matching resource. The BitmapImage probably fails at load or decode time rather than in the setter, which is worth a look. A test should check three things. "Sair" should produce an Image whose source URI ends in Images/sair.png and whose height is 16. An empty string should leave ImageContent null. Setting a name and then clearing it should remove the image.